Several locals still carry vague "temp" names that say nothing about what they hold. One is a TextMeshPro component created in the TMPro example, others are in Enemy. They should get descriptive names so the code reads clearly, with behaviour left exactly as it is.

In this example branch, a new GameObject is placed at the origin and gets a TextMeshPro component. That component is stored in a local called `temp`. It is then set up with centre alignment, font size 96, the text "@" and a yellow Color32. The name `temp` suggests a throwaway value, but it is the object the whole block configures. I'm renaming it `textMeshPro` to match its type. Using `tmp` or `text` would clash in meaning with the TMPro namespace or the `text` property. The other branch is marked Legacy and is left alone.

This is a pure rename inside one scope, so nothing outside the block refers to it. Every use in the block needs updating together. The same cleanup applies in Enemy, where `tempTargetMonkeyTransformCount` becomes `targetMonkeyTransformCount` and `tempTarget` becomes `targetMonkey`. No new test is needed. Compiling and checking that the spawned text still looks the same is enough.